SQLAddIdentity has its own Owner that hides SQLRootBase.Owner. An owner set through either constructor or the property is therefore invisible to code that reads the object as SQLRootBase, which sees a different value. The owner should read the same from either view.

Today SQLAddIdentity declares an Owner property backed by its own _owner field, and both constructors assign _owner directly. SQLRootBase also has an Owner, and the derived one hides it. Code that treats the object as SQLRootBase, probably the generic SQL-generation paths, reads the base property, which never receives the value. The doc comment even says as much. The simplest fix is to have the hiding setter write both _owner and base.Owner, and to route the constructors through the Owner property instead of the field, so every assignment path keeps the two in step.

I could drop the derived property or turn it into an override instead. But I haven't checked whether SQLRootBase.Owner is virtual, or what callers depend on the hiding member, so syncing is the lower-risk option. The comment needs updating to describe the new behaviour. A test should construct with each constructor and then set Owner afterwards, checking that reading through an SQLRootBase reference returns the same string. Null should be passed through unchanged.